Some local variables in the terrain reset and fuel-pulling code have unclear names, such as "half2" and "fuel1". Their names don't say what they hold, so the code is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the terrain reset loop, `half2` holds `hmap.m_width / 2`. It is subtracted from the x and y vertex indices before scaling by `hmap.m_scale`, which turns each vertex into a world position around `center0`. The "2" suffix tells a reader nothing, and it could be mistaken for a second "half" value somewhere else. I'm renaming it `halfCells`, since it is half the heightmap width counted in cells. In the fuel code, `fuel1` sits right next to a float named `fuel`, which invites confusion. What it actually holds is the fuel item's shared name, which the `PullOne` predicate compares against, so `fuelName` fits.

This is a pure rename. The `halfCells` arithmetic, the `InRadius`/`Kept` checks and the lambda capture all stay the same. I'll check that neither new name clashes with another local in its scope. No new test is needed beyond the existing terrain reset and fuel-pull behaviour still passing.